The toolbar has no way to show program information, and flagging fields for confirmation has to be done field by field in some other way. Wanted: a toolbar action that opens an about dialog, one that toggles the confirmation flag of the field under the mouse pointer, and one that toggles it on every confirmable field of the active page. The confirmation actions should only work in edit mode.

The toolbar-file region already has helpers for this. There is a lookup of the rich text boxes on ActivePage, a FindConfirmables helper that yields IConfirmable items I can call ForEach on, and CheckEditMode. No handlers exist yet for an info button or for the confirmation buttons, so each needs its own click handler, and the toolbar markup probably needs wiring to them. For info, I only construct the about dialog and show it modally. The dialog is meant to fill in the version, database version and data folder itself, so the handler passes nothing in.

For the single-field action, I gate on CheckEditMode, then pick the first confirmable whose Control reports IsMouseOver. This relies on every IConfirmable being a Control, which I should check. If the pointer is over no field, nothing happens. I flip the flag by comparing Convert.ToInt32(NeedsConfirmation) with 0, so 0 becomes true and any other value becomes false. For the all-fields action, I flip each field separately rather than forcing one shared value. That makes mixed states stay mixed, which I want to document. Both handlers call ActivePage.UpdateLayout so the visuals refresh. Tests should cover: outside edit mode nothing changes; only the hovered field toggles; no hovered field means no change; and each field inverts independently.